The `UESkill.GetDesc` method returns its results through out parameters called `part1` to `part6` and `flag`. Callers cannot tell which one holds the skill name, the level text, the next-level texts or the icon name without reading the comment above the method body. That is easy to get wrong, and several of the values are strings that can be swapped without any compiler error. The parameters should have meaningful names, and the comment should stop mapping placeholders to meanings. Behaviour and parameter order must stay exactly the same.

Today `GetDesc` fills `desc` from `useDesc`. It fills `part1` from `compDesc`, `part2` from the skill's name, `part3` from `UIUtility.GetLevelText(level)` and `part6` from `GetIconName`. When `showNext` is set and UI data exists, it also sets `flag` and the next-level strings `part4` and `part5`. `flag` is true when the learn entry exists, has `upgradeMoney`, and `level` is strictly less than that array's length. The only place that explains the names is the comment, so every caller has to cross-reference it. Swapping two string outs compiles without any complaint.

I'm renaming the outs after what they carry: `compareDesc`, `skillName`, `levelText`, `nextDesc`, `nextCompareDesc`, `hasNext` and `iconName`. I'm keeping their positions and types unchanged. I'm not bundling them into a struct or tuple. That would force every call site to change and would also change how the method is used. A pure rename is far smaller in risk. In C#, positional `out` arguments at call sites keep compiling after a parameter rename. Only callers that use named arguments such as `part2:` would break, so I need to search for those. No other file is being touched, so probably none exist. The comment gets trimmed. Name, level text and icon name now explain themselves, so it only describes the two descriptions, the next-level pair, when `hasNext` is computed and the empty texts for an unknown skill.

Every value must come out exactly as before. That includes unknown skills giving empty texts while `levelText` and `iconName` are still filled in. It also includes the next-level strings staying empty unless `hasNext` is true. Note that the next-level texts currently repeat the current `useDesc` and `compDesc`. That is outside this rename and I leave it alone. A test would check three cases: an unknown ID, a known skill with `showNext` false, and a known skill below and at the upgrade bound. Each output must land in the correctly named parameter.